The GridContainer partial class raises its events through private accessor properties with meaningless names: baq, bar, bas and bav, plus a flag bax behind the blinking-headers property. Someone reading the new-record, paste, save/cancel or record-change code cannot tell which event is being raised without jumping to the accessor declarations. The comments that explain event ordering repeat the same cryptic names. I want these accessors and the flag renamed to descriptive names that say which event or setting they stand for, in every part of the class and its comments. Behaviour must not change.

Today the event accessors are private read-only properties that just return the declared events. baq returns NewRecord, bar returns BeforeRecordChange, bas returns AfterRecordChange and bav returns FunctionCall. The bool bax backs the blinking-headers property. Other accessors in the same block already read well, such as BeforeShowEdit, ListDoubleClickCell and BeforeRefreshData. So the odd ones stand out and make the raise sites hard to follow. In this file the new-record paths null-check baq and then invoke it with the record and an out bPropagate. ExecutePaste checks bav and calls it with a FunctionCallEventArgs. The explanatory comments also say "baq" and "bav", which tells a reader nothing.

I'll rename the accessors to OnNewRecord, OnBeforeRecordChange, OnAfterRecordChange and OnFunctionCall, and the flag to m_BlinkingHeadersEnabled. That follows the existing m_ prefix for fields such as m_DataType and m_TheNewRecord. I could instead remove the accessors and raise the events directly by name. That would be a larger change across every partial file, though, and the declaration block's comment says these are the names the raisers use. Keeping the indirection and fixing only the names keeps this a pure rename. The On prefix may read like the usual protected raise-method pattern, but these remain private properties that return a delegate, and the call sites still null-check before invoking.

The rename has to reach every partial. That means the declaration block, the save and cancel handlers that use bav, the record-change forwarders that use bar and bas, and the blinking-headers property getter and setter. In this file it also covers both places baq is raised, ExecutePaste, and the comments that mention baq or bav. For example, the comment on the manhole early-return path must now say OnNewRecord is never set there. A leftover reference would fail to compile, so the build itself catches omissions. Whether anything reaches these private names by reflection still needs a look, though that seems unlikely.

Since no behaviour should change, tests should pin down existing behaviour. NewRecord fires before the wizard and with the defaulted key applied. An empty clipboard pastes nothing. Paste with a FunctionCall handler removes the first clipboard entry before the handler runs. Paste without a handler leaves the clipboard untouched and only refreshes the function state.